When a conversion finishes, the wizard fails at the final step. It is supposed to save the error report, but that step throws instead. On top of that, the report file name ends at "_for-" with nothing after it. The pages and attachments written under the import folder are then deleted and lost. Conversion output should be kept as one ZIP per converted PST, named after that PST, in the destination folder.

Right now SaveErrorReport just throws NotImplementedException. The caller builds reportfile from the destination folder, the "PST_Error-<date>_for-" head, and nothing else, so every run on the same day would get the same base name. The comment near where the import folder is created warns that strImportFiles is deleted after the last file, so anything written only there is lost. To fix this I append strBasePSTName to the prefix, and I have SaveErrorReport hand the output folder to CompressFilesToZip with ".zip" added. I reuse the existing zip writer rather than writing a second one. The caller still deletes strImportFiles afterwards, so the ZIP has to be finished before that happens. I update both comments to describe this flow.

The zip writer needs a fix too. In both header-writing places, FNLength is the character count of the entry name. The name bytes are written as UTF-8, so any non-ASCII folder or mail name would get a wrong length field and the archive would be corrupt. I switch it to Encoding.UTF8.GetByteCount. A test should zip an entry with accented characters and check that the two-byte length matches the encoded bytes. It should also check that the ZIP name includes the PST base name and that the archive survives the folder deletion.